The web-tip check (the periodic job that fetches watched pages, raises alerts and reschedules each row) has no automated tests. I want tests that run one check the way the main window runs it, then confirm which alerts and errors came out and what each watched row holds afterwards: its stored page content and its next check time. Without this, changes to change detection or per-row scheduling can break alerts or timing without anyone noticing.

The only helper for reading the web-tip table is `Column`. It selects one column from `TableWebTip.TableName` with no filter, so `ExecuteScalar` returns whichever row comes first. That is fine with one row, but a scheduling test needs several rows (global interval, seconds, minutes, disabled, not due) and has to read each one's `NextTipTime` separately. So I am replacing it with `Row`, which takes a row name and filters on `sName`, passing the name as a parameter. The column name is still concatenated into the query, but callers only pass fixed names from the tests.

I also need a way to run the check itself. `clsWebTip` is built with a form and its `CheckTip` runs on a worker thread, probably sending alerts back through that form's handle. A test that simply calls `Join` on the worker could therefore hang. My `Check` helper creates a `Form`, forces its `Handle` into existence, starts `CheckTip` on a new thread, and keeps calling `Application.DoEvents` until the thread finishes. `OnWebChanged` adds each alert to the caller's list, and `OnError` messages are gathered and returned so a test can assert there were none. This needs the `valraLia.WebTip` and `WebTip` namespaces plus generic collections. The tests should check three things: a changed page gives exactly one `webHtml` alert, with the new content and next time stored; the same page gives no alert once it is due again; and rows that are disabled or not yet due are not fetched.